In the calibration routine that maps readings onto the 4-to-20 scale, the offset term of that linear mapping is stored in a variable called `revision`. The name suggests a version number, not an intercept, so anyone reading the span calculation has to reverse-engineer what it holds. The variable should be named for what it is, the y-intercept paired with `ADCgain`. This is part of a broader cleanup of misleading local names across the project, and behaviour must stay exactly the same.

Today `ADCgain` is computed as 16 divided by the difference between the max and min text-box values. The variable `revision` is set to 4 minus `ADCgain` times the min value. Both mean readings, `P1_TrueP` and `P2_TrueP`, are then mapped as reading times `ADCgain` plus `revision`. That is plainly the slope-intercept form of a line. Calling the intercept `revision` hides this, and the comments have to repeat the name, which makes them read oddly too. I'm renaming it `yint`, because it pairs naturally with the gain and describes the role directly. I could fold the intercept inline into the two mapping expressions instead, but keeping a named term matches the existing commented worked example (min 1, gain 4, intercept 0), so the rename is the smaller and clearer step.

The work is a pure rename. It covers the declaration near the top of the method, the comment above `ADCgain` that describes both terms, the assignment and its explanatory comment, and the two uses in the `P1_TrueP`/`P2_TrueP` mapping. No arithmetic or ordering changes. I should probably still search the rest of the project for any other `revision` in this scope, so nothing is left half-renamed. The build catches a missed reference in the method. A test only needs to show unchanged results: with min 1 and max 5, readings of 1 and 5 still map to 4 and 20, and the computed span matches the values it gave before.